The updater can detect available updates but cannot install them yet: once the list of updates comes back, nothing fetches the files or puts them where they belong. The user should be able to download every listed update from the update service's FTP server into its destination folder, optionally after confirming a prompt, and be told whether all files arrived. Detection also needs to fail cleanly when the web service cannot be reached, because today that case is not recognised as a failure. Without both, users have to copy update files by hand.

Right now the detection method calls objWebSrv.GetUpdatesList and treats only a null DataSet as "no result". When the service can't be reached, clsWebSrv hands back an empty DataSet instead of null, so the null check passes it through. I want that case treated as a failure too, so I'll extend the condition to also catch DS.Tables.Count == 0. The flow after that stays the same: blnResult is set false, the later DS.Tables[0] access throws, the catch logs it, and the method returns false. I'll update the comment so it says both cases lead there.

What's missing is the download step itself. DS.Tables[0] already carries FileName and DestFolder per row, and clsWebSrv offers GetFTPServerList, so I'll add a public method in its own region next to the temporary-folder code. It honours gb_blnPrompt by asking a Yes/No question, and returns false on No before doing anything. It then builds gb_strTempDownloadPath under Application.StartupPath, creates it, and clears it with s_ClearTemparyDownlaodPath. It opens a CTPLFTPClient on the first row of DSFTPServer.Tables[0]. For each update row with a non-empty DestFolder, it downloads the file into the temp folder and copies it into DestFolder, overwriting what is there. I'm using only the first server rather than trying each in turn. A fallback loop would be nicer, but it can come later. The meaning of the third argument to download is unclear to me; I pass false and should confirm what it controls.

On failures, a single failed download only clears blnResult and the loop carries on, so the other files still land. Rows without a DestFolder are skipped and don't count against the result. Any exception, such as an empty server list, a File.Copy error or an FTP fault, drops into the catch. The catch sets false and appends to clsGlobal.strAppErrorContent in the same red-font format as the rest of the class. A File.Copy exception stops the loop partway, which is acceptable for now. The client is closed after the try/catch whenever it was created. On the early prompt return it is still null, so nothing leaks there. The temp folder is cleared again after a normal run, but not after an exception.

Tests should pin down several things. An empty DataSet from GetUpdatesList makes detection return false. Declining the prompt returns false with no FTP activity. Rows with a blank DestFolder are ignored. One failed download yields false while the other files are still copied. A server list with no rows returns false and leaves a logged error.